Loading a save can break while the game makes sure the empty head, body and accessory wardrobe items (IDs 0, 1 and 2) lead the player's wardrobe list. If the wardrobe mapping lacks one of those entries, or the player's list is too short for the intended slot, loading fails and the player's progress is not restored. Loading should fill in whichever of these defaults exist, put them at the front in order, and never fail.

When the empty head, body or accessory is missing from gm.wardrobeItems, the loader reads WardrobeManager.WardrobeMapping[0], [1] or [2] directly. A missing key, or a mapping that is still null, makes that read throw, so the later anItem != null check never gets a chance to help. The slot checks are also off by one. For the body, Count < 0 can never be true, so indexToAdd stays 1 even when the list is empty. For the accessory, the checks are Count < 0 and Count < 1, where they should be Count < 1 and Count < 2. So with an empty or one-item list, the insert index is probably past the end of the list, and Insert would throw.

I'll guard each lookup with a null check and ContainsKey, and fall back to null so the existing anItem != null branch just skips a default that isn't there. I'm keeping the per-slot structure rather than rebuilding the list. I'll correct the bounds so the index is clamped to the current Count. That matters in the chain of cases: if the head default was skipped, the list might be empty when the body goes in, and the body should then go to index 0. The same holds for the accessory at index 0 or 1. A test should load a save with an empty wardrobe list and check the order comes out 0, 1, 2. It should also load with a mapping missing some or all of those IDs and check that nothing throws.